Code that reaches the game-wide context calls it through a one-letter accessor, `GameContext.i()`. It subscribes progress handlers through an equally terse `A(...)`. Readers cannot tell what these members do without digging into their definitions. The context accessor and the handler-subscription call should have descriptive names, and every caller should use them, with no change in behaviour.

The progress reporter fetches the shared context with `GameContext.i()` in `SubscribeHandlers`, `PublishValue` and both progress-percentage loops. In `SubscribeHandlers`, two handlers are registered with `GameContext.i().A(...)`. A third, `ReportTypeOneProgress`, is registered by casting the context to `EntityBase` and calling that type's own `A(...)`. That makes two different `A` members, told apart only by the cast, which is the kind of thing that makes this code hard to follow.

I'll give the context accessor the name `GetInstance()`. I'll rename the context's subscription method to `AddStateChanged`, since it registers a state-change handler. The cast call to `EntityBase.A` stays as it is. It is a separate member on the base type, and renaming it here would probably ripple into unrelated entity code, so that belongs in its own pass. The arithmetic in the two loops stays the same; only the receiver name changes.

The same accessor is used widely: the minimap and radar UI, the shop preview dialog and the combat damage effects all call `GameContext.i()`. All of them have to move in the same step, or the build breaks. The neighbouring `ActorRegistry` accessors are being renamed alongside.

A test should confirm three things. All three handlers are still invoked after subscription. `PublishValue` logs and forwards the same value from the context as before. Both progress computations produce unchanged results for the same inputs.